The section comments in the TotalStation test classes carry labels like "J15" or "J17" ahead of the feature name, and one class summary lists ranges such as "J2-J6". These codes aren't explained anywhere in the tests. Readers should see plain feature names, so the comments say only what they mean.

In this file, the tests are grouped under comments that name the feature they cover: SsiSearch, SsiMultiTargetSearch and Tracking. Each name carries a J-number prefix. The test classes don't explain these numbers, so a reader can't decode them. They also go stale quietly if tests move between files or features are renumbered. Dropping the prefix and keeping the feature name costs nothing, because the name already tells you which interface the tests below exercise.

The same labels appear in the sibling test classes. These are the servo, focus and joystick groups, the targets and measurement groups, the radio, display, vision and scanner groups, and the state tests' class summary that lists J ranges. All of them should be cleaned the same way so the convention stays consistent. This is a comment-only edit. No test names, assertions or behaviour change, so the existing tests just need to still build and pass.